The menu page assigns downloaded images to the logo and the menu buttons by comparing each image's placement id against bare numbers from 1 to 12. Nothing in that code says which number means which placement, so it is hard to read and easy to break if the ids ever shift. The comparisons should use the named image placement values the project already defines, so the mapping reads clearly. Every image must still land on the same control as it does today, with no change in behaviour.

Right now the loop over the downloaded images skips any entry whose ImageBytes is null or no longer than 10 bytes. For the rest, an if/else-if chain compares ImagePlacementId to literal integers and sets the Source of the matching control from a MemoryStream over the bytes. The mapping is: 8 goes to imgLogo, 1 to btnAppointments, 6 to btnLoyalty, 2 to btnEmployeeBios, 3 to btnEvents, 4 to btnImageGallery, 5 to btnGiftSales, 7 to btnReferral, 9 to btnReviews, 10 to btnServices, 11 to btnSpecials and 12 to btnSpinAndWin. Any other id is silently ignored.

The problem is readability and drift. A reader has to know from outside this method that 8 is the logo and 6 is loyalty. If the placement ids are ever renumbered, each literal here has to be found and fixed by hand. The project already has an ImagePlacement enum with members such as logo, menuAppts, menuloyalty, menubios, menuevents, menugallery, menugift, menureferfriend, menureviews, menuservices, menuspecial and menuspin. The comparison should go through those members so the meaning sits in the code and the numbers live in one place.

I will keep the structure exactly as it is and only replace each literal with a cast of the matching enum member, for example (int)ImagePlacement.logo. I could turn the chain into a switch on the enum, or build a dictionary from placement to control. Those would be tidier, but they change more lines than the goal needs and make a pure renaming harder to review. Casting the enum to int, rather than casting ImagePlacementId to the enum, keeps the property's type untouched and avoids asking what an undefined enum value would do. The size check on ImageBytes and the lambda that builds the stream stay the same.

The real risk is a mismatch between the enum's values and the literals. Before relying on it, I need to confirm in the enum's definition that logo is 8, menuAppts is 1, menuloyalty is 6, menubios is 2, menuevents is 3, menugallery is 4, menugift is 5, menureferfriend is 7, menureviews is 9, menuservices is 10, menuspecial is 11 and menuspin is 12. If any member is implicitly numbered, or starts from zero, the compiler will still accept the code but images will silently land on the wrong buttons. The members' casing is inconsistent, with menuAppts next to menuloyalty. I will use the names as they are defined and not rename them here, since renaming would ripple into other code.

Nothing else in this method needs to change. Any other place in the project that compares placement ids against bare numbers is probably worth the same treatment later, but that is outside this task.

A test should pin the mapping: for each of the twelve placement ids, an image with enough bytes should set Source only on its intended control. An unknown id should leave every control untouched. An image with ten or fewer bytes, or null bytes, should be skipped. A simpler check that each enum member still has the integer value listed above would also catch the main failure mode, which is someone reordering the enum.